The IREDES output form does not build against the rest of its own class, and parts of it never respond to the user. Choosing the ZXR or XZR coordinate convention does nothing. Typing a front sight label or a NAV grade label is not stored. The file-name preview grid does not show the stope and file-name values. The form should compile, every convention button and label box should take effect, and the preview and drill-data grids should show their data. This needs to work so rings can be exported with the settings the user actually chose.

This half of the partial `IREDESOutput` class still uses names the rest of the form no longer defines. The radio handlers load images from `My.Resources.UI_Images`. The other half of the class now takes its drawings from `My.Resources.Resources` for XYL, XZL and the others, so the right-handed images probably live there too. The checkbox, combo and textbox handlers write to `IncludeNAV`, `NAVHoleOriginIndex`, `BackSightLabel`, `FrontSiteLabel`, `NAVRefLabel` and `NAVGradeLabel`. The drill grid builds and casts `AddDrillDataGridRowx` rows, and selection calls `RingTypeSelection`. I need to point each of these at the members the form really has: `IncludeNAVHoles`, `NAVHoleOrigin`, the Back/Front/Left/Right `NAVPointLabel` properties, `RingGridRow`, and `SelectTransformation2`. Before renaming, I still want to confirm those members exist with compatible types. In particular, `NAVHoleOrigin` has to accept a `SelectedIndex` integer.

Separately from the build errors there are real behaviour bugs. `ZXRRadioButton_CheckedChanged`, `XZRRadioButton_CheckedChanged`, `FrontSiteLabelTextbox_TextChanged` and `NAVGradeLabelTextbox_TextChanged` have no `Handles` clause. Nothing ever calls them, so those two conventions never update `CSPictureBox`, `RingCoordinateConvention` or `RingPreview`, and the two labels are never saved. The siblings in the same regions all use `Handles`. I'll add the clauses rather than wire the handlers with `AddHandler` in setup code, so the whole file follows one pattern. I also need to check that nothing in the designer subscribes these methods by hand, or they would fire twice.

The preview grid setup passes `UI_Strings.str_col_Stope` and `UI_Strings.str_FileName` as the binding member. These are localized display strings, not property names. The binding only works if the translation happens to match the property name, and in other languages it fails. The header text should stay localized, but the data member has to be the real property on `FileNamePreview`. I'll bind to the constants `FileNamePreview.PI_STOPENAME` and `PI_NAME` instead of hard-coded literals. Those constants should exist for exactly this purpose, and binding to them means a later rename on `FileNamePreview` keeps the grid in step. The other half of the form now keeps the previews in `SelectedRings` instead of `_ringFileNames`, which matches the `BindingList(Of FileNamePreview)` this setup already creates.

In `HoleLabelsAtStop` I'll switch `CInt` to `Convert.ToInt32` on `cmbHoleLineStart.SelectedEnumValue`. That value is probably a boxed enum, and going through `IConvertible` is the unambiguous conversion. The comparison against 1 and the True/False results stay as they are. If nothing is selected and the value is Nothing, `Convert.ToInt32` returns 0, so the function returns False rather than throwing. I think that is acceptable here.

For `onDrillDataGrid_SelectionChanged`, only the first selected element is used and non-row elements fall through the `TryCast`. I'll keep that logic and only change the row type and the call that applies the stope's `RingCoordinateConvention`. That call has to check the matching radio button, and with the new `Handles` clauses in place, ZXR and XZR will now fire their handlers as well.

Tests should check several things. Checking each of the five right-handed radio buttons sets `RingCoordinateConvention` to the matching transformation. Typing in the front-sight and NAV-grade boxes fills `FrontNAVPointLabel` and `RightNAVPointLabel`. The preview grid shows the stope and file name under a non-English UI culture. Selecting a drill-grid row whose stope uses ZXR leaves the ZXR button checked. `HoleLabelsAtStop` returns True only when the enum value equals 1.